When a loop is scored on the track, the score total goes up by the loop's value, but the increasing-score pop-up does not end on that total. A perfect flight's pop-up already does. The loop's pop-up should finish on "+100" so players see what the loop earned.

In the loop scorer, once `turned` reaches `FullTurn`, it raises `OnSimpleScored` with `loopScore`, then increases the score controller and the passenger score. It never raises `OnScoreUpdated`. The pop-up probably pulses the running value it gets from `OnScoreUpdated`, so for a loop it never gets a value that ends on the total. A perfect flight reports its running score ending on the total. I'll make the loop do the same by invoking `OnScoreUpdated` with `loopScore` just before `OnSimpleScored`. I'm doing this rather than teaching the display to fall back on the simple-score event. That keeps the display's single source of truth, and the fix stays where the loop is scored. Order still needs a check: `OnScoreUpdated` before `OnSimpleScored`, so the pop-up has the value when it starts pulsing.

The existing full-turn test only checks that `ScoreController.Score` is 100. I'll extend it to run the engine for 0.3 seconds, find the `IncreasingScoreDisplay`, and assert that its TextMeshProUGUI child, searched including inactive ones, reads "+100". I'll rename the test to say the pop-up ends on the total.